Each test helper class (titles, endings, skills, hub and others) carries its own copy of a key-press routine, and the copies have drifted: some advance one frame after releasing the key and some do not. Tests should simulate a key press the same way everywhere, so that behaviour does not silently depend on which helper a test happens to call.

Right now `EndingsJob.Press` sets the key down, runs one `PlayerLoop.Frame()`, and releases the key without another frame. `TitleJob.Press` and `SkillsJob.Press` run a second frame after the release. `HubJob.Press` probably does something similar. The endings tests call `EndingsJob.Press` for Escape and Space. Because the copies differ, the same press can leave the player loop one frame behind depending on the caller. That is an easy source of confusing differences in tests.

I'll put one press routine on `Scene`, which every test and job already uses for `Begin`, `LevelsAsked` and `RunUntil`. Then I'll delete the per-job copies and point every caller at `Scene.Press`. That includes the endings tests, `EndingsJob.Run`, the title, options and controls jobs, the skills job, and the start and hub tests. I prefer this to keeping one job's version and having the others call across jobs, because no job should own general input simulation. The endings assertions check `Scene.LevelsAsked` and the saved player data straight after the press. If the shared routine runs an extra frame, those assertions probably still hold, but I need to confirm they do. Those checks are the ones to re-run to pin down the behaviour.